Missions whose counter passes the target never show as complete. The missions are collecting 20 leaves, searching 40 trash cans and killing 50 zombies. A player who gets 21 leaves or 41 trash cans gets no tick and no capped "20/20" or "40/40" label. Overshooting should still count as done, the way bamboo already does.

In CraftingMissions, the Collect20Bamboo check uses ">= 20". That means a bamboo total past 20 still turns on its tick and reads "20/20". Collect20Leaf, Search40TrashCans and Kill50Zombies use "==" instead. A saved count that overshoots, such as 21 leaves or 41 cans, fails the check. CompleteTicks[13], [29] and [30] stay off and the capped labels are never set. I'll switch those three to ">=" so they match bamboo. I'll also widen the bamboo comment so it covers all the counters. Clamping the stored values would also work, but it touches saved data. The comparison is the real inconsistency.

The existing missions test in MissionsTests already seeds Kill50Zombies at 48. I'll add Collect20Leaf at 21 and Search40TrashCans at 41, past their targets. The test should check that ticks 13, 29 and 30 are active. It should also check that the leaf and trash-can labels read "20/20" and "40/40", and that the zombie label reads "50/50". I still need to check how the zombie count reaches 50 from the seeded 48 during the run.